Modbus register addresses are hard-coded as bare numbers throughout the gateway control code. Some are decimal (8704, 8960) and some are hex (0x7700, 0x100). That makes it hard to tell what a read or write targets, and easy to get one wrong. Each access should name the register it means. Behaviour must not change.

In this file the file-transfer routine opens a remote file by reading two registers at 8704. It then pulls the contents in blocks from 8960: 100 registers per full 200-byte block, and a final partial read of (remaining + 1) / 2 registers. Those two numbers say nothing about their role. The same kind of literal appears in the slave, gateway-item and completion-dispatch code. Some of it is decimal and some is hex, so the same address could be spelled two ways without anyone noticing.

I'll replace each literal with a named member of a shared MBaddr class: OPEN_FILE and READ_FILE_BLOCK here. The values must stay identical, and only the name changes. The dispatcher switches on addr in case labels, so these have to be compile-time constants, not readonly fields. Their type must also fit the ushort parameters of MB_read and MB_write without a cast. The register counts and the block-size arithmetic stay as they are. A test should pin each constant to its former value, 8704 and 8960 among them.